The work order entry in the objectives UI, the row that shows one work order objective, no longer builds against the rest of the project. It still reads the work order settings through an asset singleton, writes localized text through a property the text component doesn't offer, posts on-screen debug messages, and asks objective data for its entity and its complete or failed state in ways the objective data no longer supports. The entry should compile again and keep its behaviour: status text, completion and failure marks, progress. Other UI code also needs a way to ask an entry which work order shows it.

Right now the entry's Awake takes its player action tracker from ObjectivesAsset<WorkOrderSettings>.Instance and writes "Work Order" into the giver label through the LocalizedTextMeshProUGUI's text. When Initialize runs while mObjective is already set, it calls OSDDebug.Post. The event handler filters with ev.IsEntity(mObjective). The update paths call IsComplete and IsFailed as methods that take an EntityManager, and they read objectiveData.Entity to fetch the DynamicObjective and the pending or completed text. Against the current project these calls don't line up. The work order settings live on Main.Instance.MainSettings. The localized text component exposes its TextMeshPro through TMProText. The objective state is exposed as plain IsComplete and IsFailed properties. ObjectiveChangedEvent carries a ChangedObjective entity.

I could add adapter overloads, such as an IsComplete(EntityManager), so the entry stays as it is. That would leave two ways of asking the same question. So I'll follow the data as it now is. I'll use the properties, compare ev.ChangedObjective directly against mObjective, and write status text through TMProText.text. The Initialize warning becomes a Debug.LogWarning with the same wording. That keeps the message in the log and drops the dependency on the on-screen debug overlay.

For the entity, BaseObjectiveData now has an Entity property, but it is only meaningful where the creator sets it. The fake work order objectives in WorkOrderCategoryManager set it, but I can't be sure every path that makes objectives does. The entry already knows its own objective, mObjective, assigned in Initialize. That is the entity whose events it accepts, so I'll use mObjective for the DynamicObjective lookup and for ObjectiveGiverSystem's ObjectivePendingText and ObjectiveCompletedText. This way a stale or default Entity in the data can't make the entry read another objective's name. One edge case stays. If the entry is never initialized, mObjective is Entity.Null and GetComponentData on it would throw. The update paths probably only run after Initialize, but that is worth a look.

I'll also add a read-only Controller property that returns mWorkOrderController, documented as the work order that shows this entry. That gives other code a way back from an entry to its work order without reaching into private fields. Callers that relied on the old objective-data methods, and the other places that use ObjectivesAsset<WorkOrderSettings>, probably need the same treatment, and I should search for them.

A test should pin down a few things. An entry ignores an ObjectiveChangedEvent whose ChangedObjective is a different entity and reacts to its own. A complete objective clears the status text, shows the completion group with the fill and hides the cross, and a failed one shows the cross. A pending objective shows the pending text from ObjectiveGiverSystem, and a failed one in the progress path shows the failed text. The name shown comes from the DynamicObjective on mObjective. Controller returns the controller passed to Initialize.